The file system view model no longer builds. Its checks for folder nodes use a node-type member name that the engine's type enum does not have, and the other files that work with the tree disagree on which enum and member names to use. Some callers also call the max-file-size, sort and item-listing methods without passing the list, the parent item or the visibility flag. I want these parts to build against one consistent node-type enum, with those calls accepted and behaving as before.

Right now three places in this class ask whether a node is a folder by comparing its type to ImageType.IMAGE_FOLDER: the recursion in GetMaxFileSize, the loop that builds FSItem folders, and the code that fetches a node list for a selected item. The enum the engine exposes as EngineLib.ImageType has only itFolder and itImageFile. FSItem still compares against E_NODE_TYPE.E_FILE_NODE, and the wizard page compares against TFileType.Folder. So the code names three different types for the same node kind. I am switching all of them to ImageType, using itFolder for folders and itImageFile for files. Adding aliases to the enum would keep the old names working, but the type library's numbering is unknown, and extra members would only hide which name is correct.

The calls that omit arguments need defaults. SortBySize and SortByName already replace a null parentItem with root.Children[0], so a null default for both fits. GetAllItems gets true as its default, meaning only visible items. I am also adding a null default to pNodeList in GetMaxFileSize, but I still need to check what its body does with a null list. It might not handle one at all. FSItem.SortByName(bool) gets false as its default, which means ascending. The wizard page also needs an IsMarkedAsBoot property, and its space notifications must name properties that actually exist.

A test should check that calling SortByName with no parent sorts the first root child, and that folders come before files in both sort directions. It should check that GetMaxFileSize descends into itFolder nodes, skips imported nodes entirely, and returns 0 for an empty list. It should also check that GetAllItems() returns the same items as GetAllItems(true).